The traits file location and the message server address are user-scoped settings, so each user's saved configuration can change where the app downloads from. These endpoints should be fixed for the application and read-only in the public API. Tests still need to point them at a local server.

Right now TraitsFile and MessageServer in the Settings class carry UserScopedSettingAttribute and expose setters. That means a user's saved config can override them, and any code can assign a new value. These are deployment endpoints, not per-user preferences. I'll switch both to ApplicationScopedSettingAttribute and drop the setters, which matches how the designer generates application-scoped properties. The default values stay as they are.

Tests are the catch. Several of them assign MessageServer or TraitsFile to redirect traffic to a LocalServer or to a dead loopback port. Without a setter that won't compile, so I'll change those assignments to use the base indexer, Default["MessageServer"] and Default["TraitsFile"]. The indexer still allows in-memory overrides of application-scoped values. It just can't persist them. Tests should confirm the getters still return the overridden value after writing through the indexer. Any non-test code that assigns these properties probably needs the same check.